The EPC write screens, including the encrypt-tag form, still reach the reader through the shared library's `SystemPub.ADRcp`. They should instead use the same reader connection the rest of the application holds.

If those two references ever differ, the screens can send Identify6C, Read6C, SetAccessEPCMatch, Write6C and the buzzer/IO command to the wrong object, or to nothing. They can also listen for replies on an instance that never receives them.

Wanted outcome: every write and encrypt path talks to the one reader the application connected. Behaviour is otherwise unchanged, and these forms no longer depend on that library static.

Today each EPC write form drives its tag state machine through GaltevoCommand calls that take `SystemPub.ADRcp`. These calls are Identify6C, Read6C on bank 2 with length 6, SetAccessEPCMatch to clear or select, and Write6C. One form also calls SetIOMode to sound the prompt, but only when `SystemPub.ADRcp` is not null.

The encrypt-tag form goes further. On load it checks `SystemPub.ADRcp.Mode` against "Q" and hooks RxRspParsed on it. It sends a raw packet built with BuildCmdPacketByte and parses inventory replies with ParsePacket.

All of this assumes the library static is the live connection. I want the application-level `ADCommand.ADRcp` to be the single owner, so that commands, event subscriptions and packet parsing all hit the same instance.

I am doing a direct reference swap at every call site. I considered passing the reader into each form or wrapping GaltevoCommand, but that would touch constructors and callers across many forms for no behavioural gain. The swap keeps the call signatures, the `mRcpSendFlag = 1` handshake before each send, and the timer-driven step logic exactly as they are. The null guard around SetIOMode stays, now on the new reference.

I am not adding guards elsewhere. For example, frmEncryptTag_Load still dereferences `Mode` directly, so a missing connection behaves as it does now, only on the new holder.

Once no file in a form uses `SystemPub`, its using directive for `SOLRINIX.Bases.Platform` or `SOLRINIX.Bases.Systems` becomes dead and I drop it. I still need to search the rest of the project for any remaining `SystemPub.ADRcp` use. I also need to check where `ADCommand.ADRcp` gets assigned on connect and cleared on disconnect. If anything still writes only to the old static, these forms would see null.

The RxRspParsed subscription is the subtle part. The form that subscribes must use the same object whose responses get parsed, or the write state machine will wait on `mRcpSendFlag` until the send timeout instead of a reply.

To test this, connect a reader and run a full identify, read-TID, clear, select, write cycle on each form. Confirm the tag's EPC changes and the response handler fires on each step. Check that the buzzer prompt still sounds after a successful read. Check that the encrypt form closes when the mode is not "Q". Finally, check that with no reader connected the SetIOMode branch is skipped rather than throwing.